Several string helpers in the shared helper code use loop and temporary variable names that say nothing about their contents: `i在`, `ij1`, `i隔开的字` and `ccc`. The rest of the file uses descriptive Chinese names, so these stand out, and they make the word-wrapping, array-joining and batch substring-extraction helpers harder to read and review. I want these locals renamed to meaningful names that match the file's naming style. The helpers should behave exactly as before: same output, same signatures, same callers.

The routine that splits `nr` on spaces through `Helpers.分割文本` loops over words as `i在`. It appends each word plus a space to `拼接字符串` while the combined length stays under `长度`. Otherwise it flushes the buffer into `处理后字符串` with a "|;" separator and starts a new buffer from that word. `数组和成文本` iterates `fg` as `ij1` and joins the non-empty entries with "\r\n". The routine that produces `隔开的字` trims each element, named `i隔开的字`, before joining. `取中间_批量` splits on `开始标记`, skips index 0, and stores `取左边(data[i], 结束标记)` in `ccc`. It keeps that value only when `删全部空` of it is non-empty. The names are all noise. `i在` in particular reads like a fragment of the comment "在设定长度以内".

I'll rename by meaning. `i在` becomes `单词`, since the loop walks the space-separated words. The plain array elements in `数组和成文本` and the trimming loop both become `项`. They are separate foreach scopes in separate methods, so reusing the name doesn't clash. `ccc` becomes `片段`, the extracted fragment. I'll leave the short conventional names alone: `wb`, `r`, `str`, `data` and the loop index `i` in `取中间_批量`. Renaming those would widen the change without much gain. The key point is consistency: each rename has to hit every use inside its scope, including the length test, both concatenations and the restart assignment in the wrapping loop. A missed reference would either fail to compile or, worse, bind to some other variable in scope.

All of these are locals, so nothing outside the file needs to change, and public signatures stay the same. Any existing tests of these helpers should still pass unchanged. Worth pinning down if not already covered: the wrapping routine with a word longer than `长度`, empty entries being skipped when joining arrays, and `取中间_批量` ignoring text before the first start marker and fragments that are all whitespace.